The supply drop has no end-to-end test. Nothing checks that the parachute shows up once its countdown runs out, drifts straight down, opens into a box when shot, or that its rewards land on the ground and give the player gun clips on pickup. We need coverage of that whole flow, because the scene setup it depends on is being reworked and could break it without anyone noticing.

Right now the scene gives the parachute a non-trigger child "ParachuteCanopy" collider for shots, a drag of 3, and a box start offset of -3. It also builds its own large ground box, which the reworked setup replaces by finding the existing "Ground" object and setting its layer. In the reworked setup the parachute object itself, scaled by 4, carries a trigger BoxCollider with drag 2, and the box start moves to -0.75. A trigger means the falling pieces pass through it while a shot can still hit it, probably. That makes a test driving the real flow worthwhile.

The test sets ParachuteCount to ParachuteCountMax - 1 and waits one frame. It checks the drop is active at height 150. It puts the ranger 30 units off, then steps in chunks of 30 frames, at most 40 chunks, until y falls below 50. It asserts x hasn't drifted. Next it aims at the chute, presses "A" and expects ParachuteShot, the box and the first reward to be active. After 250 frames the reward should rest at y 0. Walking onto it should hide it and leave PlayerPrefs "GunClipsNo" at 4. That count depends on the starting clips and the reward contents, so I still need to check those before I trust it.